The generated tendering controllers in the BLTemplate MVC project carry using directives for namespaces they no longer touch, such as service adapter models, model binders, translator data contracts, reference-data search criteria, visual components and document-manager view models. The clutter hides which dependencies these controllers really have, triggers unused-using warnings, and keeps the project coupled to assemblies it may not need. The imports should list only what each file actually uses, with behaviour unchanged.

This generated controller imports six namespaces it probably no longer uses: Fenlalio.CommonLibrary.Model.ServiceAdapter, Fenlalio.CommonLibrary.MvcBase.Controllers.Binders, Fenlalio.Translator.Services.Contracts.DataContract, Fenlalio.ReferenceData.Services.Contracts.SearchCriteria, Fenlalio.CommonLibrary.MvcLib.ViewElements.VisualComponents and Fenlalio.CommonLibrary.DocumentsManager.ViewElements.ViewModels. They look like leftovers from a template that once pulled them in. I'm keeping the reference-data client, base and data-contract namespaces, plus the MvcLib controller, expression, element, flat-tree, tree-model, event and mapping namespaces, because the body may still depend on them. The same tidy-up applies to sibling controllers and model files in the project. One of those also gains an import of AlneDex.ProcurementProcedureProfile.Engine.Mvc, so the work is not purely deletion everywhere.

The risk is removing a using that still resolves a type or an extension method. Extension methods are easy to miss because their namespace never shows at the call site. Before deleting each directive I need to confirm that nothing in the file binds to it, and that no type name becomes ambiguous or starts resolving to a different namespace. Because the file is generated, the generator template probably has to change too, or the next regeneration will bring the imports back. That still needs a look. There is no runtime behaviour to test. The check is a clean build of the solution with no new errors, followed by the existing controller tests passing unchanged.